The ExportRooms tests answer dialogs, read the drawing and build their sample cabinet through a second set of helpers that sits beside the shared MTpro test helpers. The two sets differ. Some tests answer dialogs through a named-form shortcut and a file path held in static state, while others must spell out the full MTpro helper name to avoid a clash. The tests should use one way of answering dialogs and reading the drawing, with no file answer left behind for the next test. Nothing the tests check should change.

Right now the room tests accept dialogs in two ways. `Answer.Accepting(command, "FormTelvoro")` accepts a form picked by its name. `Run` instead calls `MTpro.Tests.Answer.Dialogs` with a predicate that sets `DialogResult.OK` on the first `FormTelvoro` and declines any later one. The full name in `Run` suggests that a local `Answer` hides the shared one. The same tests read the drawing through `Host.Entities()` as a method call and build their sample cabinet through `Host.Cabinet`. In the file-dialog tests, `Answer.File` is a static field that has to be set before the command runs.

The real problem is duplication. Two helpers answer forms, and one of them keeps the file answer in static state, which can carry over from one test to the next if a test forgets to reset it. I want every test to go through the shared `Answer.Dialogs(predicate, command)`. Each test should state in its own predicate which form it accepts and how. A file dialog should be answered by a handler built from the path, and that handler is passed in alongside the command instead of being parked in a field. Reading the drawing becomes the property `Host.Entities`, which is probably what the shared `Host` exposes.

The cabinet builder does not belong on the host. It is construction code: it picks the insertion point, builds a `PositionNode` of 600 x 560 x 720 holding one 720 x 560 x 18 `CuboidNode` side, and creates the `MTproMacro`. So it moves into a small static class in this test project, `Drawing.Cabinet(name, x)`, which still calls `Host.Picks` for the point. The cabinet test, the CNC test and the renderer and export tests all switch to it.

Some forms need care when I spell out the predicates. For the cancelled new-room case, the predicate accepts any `FormTelvoro`, because the pick that follows cancels and only one dialog should appear. `Run` keeps its `oks` counter, since `EditRoom` redraws and shows the dialog again, and only the first showing may be accepted. For `FormSettings`, a plain `DialogResult` would skip the save that the test depends on. That predicate has to press `AcceptButton` and report success only if the form really ended with OK. A failed save then leaves the form open to be cancelled instead of hanging. `FormParameters` can take `DialogResult.OK` directly. The MegaRAY test keeps its body, filling the first box and clearing the checkbox, and only loses the full qualifier.

Beyond this file, the MegaCAD XML read, the POV-Ray export and the MXC conversion all drop the static `Answer.File` and pass a file handler built from the path. A settings file and a new file for the drawing builder change too. The local `Answer` and `Host` helpers still need a look, so I can remove what is no longer used and make sure nothing else in the project depends on `Accepting` or `Entities()`.

The tests should keep pinning the same things as before: the exact titles of the dialogs shown, such as "FormTelvoro" twice on edit and "DialogForm: Select MegaCAD XML file" on read. The room must still be named Room1 with at least four bodies. Entity counts must stay unchanged after an edit or a cancelled CNC run, and "pick point: cancel" must still appear in the log. With no shared file state, each test should pass alone or in any order.